The MonoBehaviour scripts are cluttered with needless qualifiers: `base.` on inherited members such as GetComponent and transform, `this.` on fields, and stray leftovers elsewhere. The result is noisy and hard to read. Clean these scripts up to idiomatic Unity C#, with gameplay behaviour left exactly as it is.

In FindPlayer, Start fetches the NavMeshAgent through `base.GetComponent`. Update points the agent at PlayerManager.Target, flattens deltaPos to the horizontal plane and slerps the rotation toward it at `Time.deltaTime * 8f`. Every access to its own transform goes through `base.transform`. FindPlayer does not define its own GetComponent or transform, so `base.` resolves to exactly the same inherited Component members. Dropping it changes no semantics, only readability. The comments about the flattened y and the easing rate stay accurate.

The same cleanup belongs in the sibling scripts. ZombieController, GunSwitch, PickingGun, bulletmove, CivilianRunToDestination and KillingPlayerByPolice lose their `this.`/`base.` prefixes. The duplicate `using System.Collections.Generic` goes, and so do trailing `yield break` statements that are redundant at the end of an iterator. In GunSwitch, the odd `(object)` cast in the Debug.Log concatenation simplifies to plain string concatenation. No test should observe a difference. At most, I check that everything still compiles and that agents still track and face the target.